In the chain view, closing the content with Cancel raises ContentClosed with exactly the same sender and argument as OK, so subscribers cannot tell a confirmed close from a cancelled one. Cancel should report no result while OK and CloseContent keep reporting the control, so listeners can react correctly.

Both the OK and the Cancel handlers currently call FireEvent.FireSingleEventArg<object>(ContentClosed, this, this). Any exception from a subscriber is caught and logged. The comment even says the two raise the same event with the same sender. CloseContent is documented as raising the same event as "the buttons". The outcome is that a subscriber gets identical arguments whichever button the user pressed. I could add a separate event or an enum argument. But the event argument is already an object, and a null result for Cancel is the least invasive signal. The sender stays the control in both cases.

I'll pass null as the argument in the Cancel path and update the comment and the CloseContent doc to say CloseContent matches OK. Handlers elsewhere probably cast or dereference the argument, so each ContentClosed subscriber needs a look to make sure a null argument is treated as "cancelled" and doesn't throw. A test should raise OK, Cancel and CloseContent and check that the argument is the control, null and the control, with the sender always the control.